Downloading an update allocates a byte buffer as large as the whole response, plus a memory stream, and never uses either. Large updates waste memory for nothing, and the extra nesting makes the code harder to read. Update behaviour should stay exactly the same.

Inside the response block, the code creates `data` as a `Byte[]` sized from `Math.Max(0, response.ContentLength)`. It also opens an empty `MemoryStream`. Nothing reads or writes either one. `UnzipUpdate` consumes the response stream directly. So the buffer is a full-size allocation of the download for no reason, and the memory stream is wrapped in an extra `using` level. I'm dropping both rather than trying to make use of them. Buffering into memory first would only add cost, since `UnzipUpdate` already works on a stream.

The rest keeps its logic. It compares `info.Name` with `update.Program` ignoring case, for Mono's lower-cased registry names. It rejects updates whose version is not newer with `InvalidDataException`. It assigns `ProgramInfo` and returns the update. Only the indentation shifts.

A test should pin down three things: a matching, newer update is returned with `ProgramInfo` set; a name match that differs only in case is accepted; and an older or equal version throws `InvalidDataException`.